In SkillCard, the method that shows the current energy loads three textures into locals named t, t2 and t3. From those names alone you can't tell which is the pet icon, the skill icon or the quality frame. That makes the SkillICON.MainTexture call easy to get wrong when editing. Please give these locals descriptive names without changing behaviour.

When ENCurrent is non-null, the method does the following. It loads the pet icon from PetIconStr, the skill icon from SkillIconStr, and a quality icon, also from PetIconStr. It sets the name text and tints PropertyICON from INK indexed by Quality minus one. Then it passes the quality and skill textures to SkillICON.MainTexture, in that order, and puts the pet texture on PetICON. With names like t3 and t2, a reader has to trace back to the loads to check the argument order. That order is exactly what could silently break. I'm renaming the three locals to petIcon, skillIcon and qualityIcon.

This is a rename only. Load calls, argument order and the INK indexing stay as they are. I'm also leaving LoadQualityIcon taking PetIconStr alone; it looks odd, but changing it is out of scope. UseCard builds the same skill and quality pair and PVBResult has a similarly opaque local, so I'll rename those the same way. There is no new behaviour to test, so the check is that the skill card still draws the quality frame behind the skill icon as before.